Some tests open their own duplex net.tcp channel to the program's WCF service and connect on it directly. Under Mono that connect can hang forever waiting for the server's preamble answer. These tests should give up on a hung connect and retry, so they never stall the suite.

Right now this test builds a DuplexChannelFactory with its own Events callback, creates a channel, and calls Connect("user", "test") on it, asserting that the version comes back. ProgramFixture.Connect already works around Mono's net.tcp client ignoring the open timeout: it runs the connect on a task, waits up to 45 seconds, and starts over, up to three attempts. That logic is tied to WCFConnector, though. It can't serve this test, which needs its own callback instance and a raw IElnoTo channel, and the same is true of the other test's Connect(Events) helper.

So I pull the retry loop out into a generic static ProgramFixture.Retried that takes a Func<T>. The existing Connect(bool) moves onto it, and so do both raw-channel call sites. Inside the delegate I create a fresh channel each time, because a channel left hanging by a stuck attempt can't be reused. I also keep the version assert inside the delegate, so a wrong answer surfaces as a real failure. A hang is abandoned after 45 seconds and retried, up to three attempts. After the third, Retried asserts the task completed. An exception thrown inside the delegate comes out of task.Wait on whatever attempt it happens, wrapped in an AggregateException. To check this, the test should still pass end to end, and the agent calls should keep working on the channel that comes back.